Constructor recovery should not match an allocation to a constructor profile whose stored field values come from a call into a function treated as opaque at the allocation site. Today this exclusion only sees runtime-helper calls, so profiles built on ordinary calls can be matched wrongly.

When ObjectConstructionRecovery collects candidate profiles for an allocation, it skips a profile for any of three reasons. The constructor is not reachable from the allocating method. Its store count differs from the observed stores. Or one of its stores holds a value produced by a call to a target in the opaque set. That last test only recognises HelperCallSlot values. A store whose value comes from a non-helper call to an opaque target therefore gets through, and such a constructor can be chosen even though the allocating side cannot reproduce that value.

I want the test to cover the general CallSlot shape instead, matching only when its Target is a concrete ulong address equal to the opaque target. Call slots whose target is unresolved or not a plain address then never count as opaque. I would rather keep those profiles than reject them on a guess. The other places that pattern-match on HelperCallSlot probably need the same look. A test should check both cases. A profile storing the result of a plain call to an opaque address is rejected. A profile whose call slot has no known address, or a different address, still matches when its stores otherwise agree.